The battle field camera code is cluttered with casts that do nothing. Every place that reads or writes the camera's field of view, in the automatic height move and in the zoom-in and zoom-out handlers, casts `transform` to `Transform` before fetching the `Camera` component. This makes simple lines harder to read and suggests a type question that does not exist. I want these spots written plainly, as part of a wider pass removing needless casts, with the camera behaving exactly as it does now.

Inside `BattleFieldCamera`, the automatic move lerps from `CamerapreHegiht` to `LevelOfHeight[CameraHeightLevel]` by `elapsedTime` and writes the result to the camera's `fieldOfView`. `ZoomInCamera` reads the field of view, lowers it by a step scaled by `Time.deltaTime`, `CameraMoveSpeed` and the game speed, and clamps it at `LevelOfHeight[0]`. `ZoomOutCamera` raises it and clamps it at `LevelOfHeight[2]`. All of these reach the camera through `((Transform)transform).GetComponent<Camera>()`. On a MonoBehaviour, `transform` is already a `Transform`, so the cast converts nothing and only adds noise.

I am only dropping the cast and calling `transform.GetComponent<Camera>()` directly. The repeated lookups suggest caching the `Camera` in a field, or calling `GetComponent` on the component itself. But that would change how and when the lookup happens, and a missing camera would then fail in a different place. This pass is meant to change readability only. The arithmetic, the clamps and the `elapsedTime >= 1.0f` check stay as they are.

The same cleanup runs through other classes, for example an `Instantiate` result and a `null` return. Numeric casts need more care than reference casts, because whether a division is float or integer depends on the operand types. Each of those sites probably still needs a look to confirm the cast really was a no-op. For this file, a test should pin down behaviour that must not move. Repeated `ZoomInCamera` calls should stop at `LevelOfHeight[0]`, repeated `ZoomOutCamera` calls should stop at `LevelOfHeight[2]`, and the automatic move should land on `LevelOfHeight[CameraHeightLevel]` once `elapsedTime` reaches 1.